A big light over a bomb grows it past the light's limit of six times its size; the test even tolerates up to 6.5. Each growth call seems to reapply growth that was already spent. The bomb should grow only by what the light queues and stop just past the limit.

The width-growth code turns all of mTotalPiexl into a new scale. It then takes only 0.01 off the queue, and its own comment admits that the rest stays queued for the next call. So any amount above 0.01 is applied again on every later call. Growth speeds up and overshoots the light's six-times limit, and the test only checks a loose range of 6 to 6.5. One option is to keep subtracting 0.01 and apply only 0.01 per call, but that changes the growth rate the light sets. The simpler fix matches what is really applied: empty the queue, setting mTotalPiexl to 0, since the whole amount has been used. The field's doc comment also needs updating to say the queue is spent whole, probably once it reaches 0.01.

For the test, I start the bomb at five times its size so it is near the limit and the bounds can be tight. After 20 steps the scale should be between 5.15 and 5.3, which shows steady growth by the light's step without compounding. After 100 more steps it should sit between 6 and 6.05, just past the limit, with no big overshoot.